When the host is started with a classic AUTOSAR file and an output path, the binding details (service id and version, and the server's instance) are not reported. The stored file does not keep them, so they are lost. The host should print them to the console so users can see them.

Part026.Start takes the classic input and a target path, imports the input, and stores the result. The stored format probably has no place for the service id, version and server instance. Reloading the written file cannot recover them, and today nothing else surfaces them. I plan to print them from the import result itself, before or alongside the store, not from a reread of the file. Printing from the file would lose exactly what is missing. Extending the stored format is heavier and would likely affect other readers, which still needs a look. Start should still return 0.

The test sends Start the classic fixture and a random, not yet existing temp .xml path, and captures Console.Out. It must restore the real console in a finally block even if Start throws. It should pin the exact wording "Service SpeedService: id 4660, version 1.0" and "Server SpeedService.Server: instance 1". The id is printed in decimal. The version appears as major.minor. Other tooling may depend on this format.